In the tag-search path where a chip type needs a longer operation timeout, the local holding the saved "OpTimeout" is named `addr`, and the computed timeout is named `svaddr`. Both read like memory addresses, which misleads anyone maintaining the save-and-restore logic. Rename them to say what they hold, with no change in behavior.

When `chipid_2` is set, the code saves the current "TagopAntenna" and "OpTimeout" parameters. It then sets a new timeout of 25 times `emdatas[0].bytescnt`, with a floor of 150, and restores both saved values after looping over the tags. The timeout values live in `addr` and `svaddr`. In a tag-reader codebase full of memory bank addresses, those names suggest a tag address, which makes the restore call `ParamSet__("OpTimeout", addr)` look like a bug when it is correct.

I'll rename `addr` to `oldtimeout` and `svaddr` to `readtimeout`, and update the restore call to match. Types stay the same: ushort for the saved value, int for the computed one. The cast and the 150 floor are kept exactly. This is purely a rename, so there is no new edge case. I should confirm that no other use of `addr` in this scope depends on the old local. Existing search and read tests should pass unchanged. A useful check is that "OpTimeout" is restored to its prior value after the search.